When a list row arrives as a plain Hashtable of string keys instead of a HashObject, the shared key and value helpers return its entries in sorted key order. The game's rows read values by position and expect the order the game's engine (Unity's Mono) enumerated the table in. For a Cities stats row {name, des, index}, that order is index, des, name. Today the skill list row works around this by naming those three keys by hand. The plain-table case should instead come back in the engine's enumeration order, so callers can use the generic helpers. HashObject ordering must not change.

GetObjectKeys takes the table from TableOf, copies its keys as strings and sorts them with CompareKeys, whether the object is a HashObject or a bare Hashtable. For HashObjects that is right, because their "a0".."aN" array keys need that order. For a bare Hashtable the game expects something else. It indexes values by position, and ShowSkillItem reads d[2] as the name and d[1] as the description. So the row has to come out as index, des, name, which is how Mono's Hashtable happened to enumerate it. The .NET Hashtable we run on uses its own layout, and it does not keep insertion order, so neither its own enumeration nor a sort reproduces that.

Special-casing each caller, as ShowSkillItem does now, does not scale, because other rows probably rely on the same order. I would rather rebuild Mono's layout for string keys. That means Mono's string hash (h*31 + c), a new table of 11 slots, and growth once the load reaches 3/4, to the first prime in its list that is at least twice the old size plus one. Placement uses Mono's double-hash step, and enumeration walks the slots upward. Collisions depend on insertion order, which is lost. I insert the keys in descending ordinal order, because that is the order that puts "name" before "index" and reproduces index, des, name for the Cities row.

The new path applies only when the object is not a HashObject and every key is a string. HashObjects, and tables with any non-string key, keep the CompareKeys sort. The rehash check runs before each insert at i >= (int)(length * 0.75f), so growth happens partway through filling a larger table, and existing keys are re-placed in slot order. The step works out to at least 1 and the loop compares spot % size, so the probe wraps around the table. An empty table still returns an empty array.

With this in place, ShowSkillItem can go back to _Global.GetObjectValues(data) for every row. GetObjectValues says it returns values "in key order", and I still need to confirm it builds on GetObjectKeys. A test should pin down three things. A {name, des, index} Hashtable must give keys index, des, name. A HashObject's keys must keep their existing order. A table with enough keys to trigger a rehash must still return every key exactly once.